Deleting a category from either category tree does not work reliably. Removing a nested category from the supplier tree or the shop tree can fail partway, and removing one from the shop tree refreshes and rebuilds the supplier tree instead of the shop tree. As a result, the node may stay in its parent's children and the shop tree can show stale data. Deleting a category, top-level or nested, should remove it from its parent's children and refresh the tree it was deleted from.

In the delete handler, case 0 works on treeListView and case 2 on treeKategorieSklep. Each one first calls RemoveObject on the selected object. Then, inside the loop over Roots, it reads SelectedItem.RowObject as Kategorie to get the ID it passes to PrzeszukajDzieci. Once the row is removed it is probably no longer selected, so that read probably hits a null SelectedItem, and it runs again on every pass of the loop. I take the ID into a local, usuwana, before RemoveObject and pass that local on. This keeps the search key fixed whatever the control does with its selection.

PrzeszukajDzieci takes the tree as its drzewo parameter. After removing the child from kat.Dzieci, though, it calls RefreshItem on treeListView.SelectedItem and BuildList on treeListView. For the shop tree, that rebuilds the wrong control. Both calls should go through drzewo. The RefreshObject calls already use drzewo. Whether RefreshItem accepts a null SelectedItem after the removal still needs a look.

This file, and at least one other, probably has a name clash for Kategorie between HurtowniaProvider.Model and another namespace it imports, maybe SynchronizatorECommerce2Ksiegowy. A using alias pins Kategorie to the model type without qualifying every use.

A test should delete a nested category from the shop tree and check three things: the node is gone from its parent's Dzieci, the shop tree is rebuilt, and the supplier tree is untouched. It should do the same for the supplier tree, and also delete a root category to check that the loop over Roots completes.